In the module list tests, the path and read of the SKWMS_REG.sql schema script appear in full in more than one test. The duplication makes the tests harder to read, and any change to the file's name or location has to be made in several places. The tests should load the schema from a single definition while keeping their behaviour exactly the same.

Two tests in ModuleListTests rebuild the table by reading SKWMS_REG.sql from AppDomain.CurrentDomain.BaseDirectory. DatabaseListReadsTheTableRows runs it before inserting the C1 and T1 rows. The test that first checks the missing-table error runs it before asserting that GetDataInfo returns an empty list. Each call spells out the full File.ReadAllText(Path.Combine(...)) expression. I could pull this into a helper method, but a static readonly string next to Today is simpler. The file is just as fixed as the date, and reading it once per test class costs nothing.

There is one edge case. If the .sql file is missing from the output directory, the error moves to the static initializer. It then shows up as a type initialization failure for every test in the class, not an IO error in two tests. That is acceptable, but the file probably still has to be copied to the build output, so the project settings need a look. No new test is needed. The existing ones should pass unchanged, which confirms the schema text they run is the same.